Several list panels in the main scene open empty or break when they try to add rows. These are the help tips, the administration building's policy, logistics, construction and cooperation pages, the activity and competition lists, the spending statistics, and the school data teacher, research and elective lists. The scene setup never supplies the template row that the panel code duplicates. Each of these lists needs its row template in place, as the college list already has, so the panels can show their entries when opened.

The scene builder already handles one list this way. It puts a child named "0" under collegeListPanel.itemParent, because the list code copies row 0 to create more rows. No other panel gets that template. The help, admin, activity, competition, pay and school-data panels probably index or clone their first child, so with no template they either throw or show nothing. The admin panel has one more gap: hqCreatPanel, the construction list under the logistics page, is never assigned. I can fill it by finding "hqPanel/CreatPanel" under the admin panel's transform.

I could write the Find plus Child call once for every list, but the panels have many paths that differ only in the container. The scroll-view nesting also varies: some use "Viewport/Content", some "Scroll/Viewport/Content", some "Scroll View/Viewport/Content". A small helper named Row, taking the panel component and a relative path, keeps each line short. For panels with several lists I can loop over the path strings. Each path has to match the scene hierarchy exactly. If one is wrong, Find returns null and the setup fails with a null reference, which at least surfaces the mistake right away rather than hiding it. The template has to be named "0" to match how the college list is built.

I don't think any other file needs to change, but the spelling of these paths against the real hierarchy still needs checking. A test should build the scene and assert two things. Each listed container should have a child named "0", and adminPanel.hqCreatPanel should be the CreatPanel object under hqPanel. Then opening each panel should add rows without errors.